Salary report printouts rotate the page and shrink the font based on the total number of value columns, so reports with many numeric columns get rotated and scaled when they don't need to be. Only the non-numeric value columns should count toward the rotation and scaling thresholds.

Right now the layout step counts every value column. After DostusujSzerokoscDoStrony, it calls ObrocRaport once liczbaKolumnWartosci reaches 9. Once that count exceeds 10, it builds ParametrySkalowania with font and vertical scaling turned on, and it sizes kolumnyWiecej as the count minus 10. The numeric value columns are counted in liczbaKolumnWartosciNumerycznych, which is already available at this point. The fix is to subtract that count everywhere the thresholds are checked. That means the rotation condition, the scaling condition, and the kolumnyWiecej arithmetic all have to change together, so the three stay consistent.

I'm deliberately not changing the thresholds themselves. I also leave the existing comment about 9 value columns untouched, although it now means non-numeric ones. A test should cover the boundaries on the difference: 8 versus 9 for rotation, and 10 versus 11 for scaling, with kolumnyWiecej coming out as 1 at 11. It should also use a report with many numeric columns to confirm it is no longer rotated. I still need to check how liczbaKolumnWartosciNumerycznych is computed, since its relation to liczbaKolumnWartosci decides whether this subtraction counts the intended columns.